The beam-telescope puzzle is tested as if it happened in a1_coast_first, entered at a "start_beam" door after Repin leaves a1_infront_church by the bridge. It actually sits in a1_infront_church itself, on the bridge_start side. The current tests also stop once the door opens and the mansion goal appears, so nobody checks that Repin then walks into the mansion. I want one test that follows the real route: start at the bridge, watch the beam start, work the lever, see the door open, and see Repin reach a1_mansion_entrance.

Today there are two D12 tests. The first sets `LevelManager.firstTime` false, puts the door at "bridge_start", plays a1_infront_church, and expects Repin to leave for a1_coast_first. It then expects the door to read "start_beam" and the beam loop to start there. The second starts straight in a1_coast_first at "start_beam". It waits 3 s, checks beam_loop, then drives the lever with the arrows and Space. It asserts the door tile became a goal linking to a1_mansion_entrance and that the beam achievement fired. That split is built on the wrong model. The telescope belongs by a1_infront_church's bridge, so a scene hop between the two halves hides whether the whole chain works in one place. And nothing checks that the new goal is actually used.

I'll merge them into one test. It keeps the lever setup (`startedThroughMenu`, input_mode 1) and the bridge_start door with `firstTime` false, so the door survives. It plays a1_infront_church and waits up to 6 s for beam_loop, which comes 2 s after Repin reaches the beam tile. The arrow and lever steps stay as they are, as do the waits for beam_activate and the goal and achievement asserts. At the end it waits up to 20 s for a1_mansion_entrance to load. Repin is idle by the door's bridge tile, so he has to find the freshly made goal himself. That is the behaviour worth pinning down, and a scene check after the door opens is the only thing that proves it.

The risk is that Repin walks off through some other goal before the door opens. The beam-loop wait happens while he is still near the tile, so the test would catch that early exit. The scene builder has to place the telescope in the church scene, and the doc comments should say so. Other route tests that passed through this bridge probably need to expect the route's own goal rather than the bridge's.